The analyzer network scan finds only the first device that replies. After one analyzer answers, later queries and replies are probably tied to that device instead of the broadcast address, so other analyzers on the network go missing. Also, if listing the local network adapters fails, the scan ends silently with nothing found. Every responding analyzer should be listed, and adapter failures should be reported to the user.

Right now the rabbit scan builds EP from the configured BroadcastAddress, falling back to 255.255.255.255, and then reuses the same variable inside the receive loop. ReceiveFrom writes the replying device into _tempRemoteEP, and the code assigns that back to EP. From then on EP no longer holds the broadcast address. The query is sent once per adapter, and the send probably uses EP, so after the first reply the query for the next adapter likely goes only to that one device. I give the replying address its own variable, rabbitEP. It starts as EP, takes the value from ReceiveFrom, and is what addRabbit gets. EP stays the broadcast address for the whole scan. Resetting EP after each addRabbit call would also work, but it is easy to get wrong. Keeping two variables makes the two roles plain.

The try around adapter enumeration catches Exception and discards it. If it throws, localAddresses stays empty, no query goes out, and only the finished event fires. The user sees an empty list with no reason given. Showing the exception in a MessageBox is the least I can do here. The form-side fix in frmScan restores the cursor and Enabled state in a finally block. A test should check that two devices replying in one scan are both added, each with its own address.